Several members of the GameScene partial class carry misspelled or abbreviated names: a fog fade timer spelled "FadIn", and a success effect prefab, its loader method and the hole-quest success flag all shortened to "Succ". The misspellings make the code harder to search and read, and they spread into comments across the partial class files. The names should be spelled out consistently everywhere, with no change in behaviour.

GameScene is a partial class split across several files. In this file it declares FogFadInOutTimer, SuccEffectPrefab and HoleQuestSucc. It calls LoadSuccEffect during init, just before the final ProgressCallBack("100", 101.0f). It also reads and writes HoleQuestSucc in the quest-event handler: it returns early once the quest has succeeded, and it sets the flag to false when QuestValue is 0. I want these spelled FogFadeInOutTimer, SuccessEffectPrefab, HoleQuestSuccess and LoadSuccessEffect. This is a pure rename, so no logic changes.

All of these are protected members or a public method on a partial class. Renaming the declarations alone would break every other partial file that uses them. So I need to update each use site as well: the fog timer update that compares against 5.0f, the success effect positioning and activation, LoadSuccessEffect itself with its two LoadMapEffect assignments, the early returns on HoleQuestSuccess, and CheckInGameUseQuest, including its summary comment. While I'm at it I'll fix similar slips elsewhere: ItemSprNameFromQuestTable actually returns a GameItemDesc, so it becomes ItemDescFromQuestTable; the LodingUIControll region becomes LoadingUIControll; MultyShotPower becomes MultiShotPower; and the local evnNewWeather becomes newWeather. I'm keeping EvnWeatherList as it is, since it is public and may be referenced beyond these files.

LoadSuccessEffect is public, so anything outside these files that calls it by name, such as reflection or string-based messaging, would still need a look. There are no behaviour edge cases here. The check is that the project compiles, and that a quest success still plays the effect and grants its reward only once per hole.